The card-read test only checks that the message box text begins with the expected room, guest, check-in and check-out lines. Extra or wrong content after the check-out time would still pass. The test should require the exact text, including its closing separator.

Today the test reads the message box through Hotel.CloseMessageBox(120) and checks it with Assert.StartsWith. Only the room number, guest name, check-in time and check-out time lines are verified. Anything after "CheckOut Time:2026.12.14 09:05" goes unchecked: a missing closing separator, a duplicated block or leftover text from an earlier card. Since other Salto and door-lock behaviour is changing alongside this, I want the read-card output pinned down exactly so nothing drifts there unnoticed.

I switch to Assert.Equal and spell out the full expected string, ending with "\r\n------------------\r\n". I keep the \r\n line endings and the missing space after "CheckOut Time:" exactly as they appear in the current prefix. I still need to confirm that the code building the message ends with that separator and adds nothing more. The null check on box and the later response and encoder assertions stay as they are.